The 报表 menu has no way to open the operating income and operating expense report forms. It should offer 经营成果表（经营收入） and 经营支出 as entries. Each should open on the current year's amounts for its account, so users can see the year's business results.

This form builds the 报表 menu from AddMenuItem calls. Each call pairs a caption with a factory that opens a report for the current year, some using CodeOf to resolve account names to codes, e.g. 库存现金 and 其他货币资金. The frm经营收入Report and frm经营支出Report forms exist, but nothing feeds them a year's figures from the ledger. I am adding ZD_Report_BLL.Get科目发生额(code, years) in the BLL for that. It returns codeCode, codeName, JFFASE (the year's amount signed by the account's direction), JFQMYE and an empty taxamt. So the menu entries only need to call it with CodeOf("经营收入") or CodeOf("经营支出") and the year, and pass false as the second argument. The false mirrors how the test builds these forms.

I am placing the two entries after 出入库单统计, in the order of the existing items. One thing still needs a look: what CodeOf returns if the account is missing. A test should seed 501 经营收入 and 502 经营支出 with 2026 balances. It should then check that the income report's first row has JFFASE 900, and that the expense report's first row has JFFASE 400 and taxamt 0.